Clicking an emoji in the emotion box can fail or report the wrong index. The index is read from the item's name, so a name with no '0' throws an exception, and a stray '0' before the number gives the wrong value. Clicks should report the item's actual number.

OnClickItem gets the index by splitting sender.name on '0' and parsing the second piece. That only works when the name has exactly one '0', placed right before the number. If there is no '0' at all, indexing [1] throws. If another '0' comes earlier in the name, the wrong substring goes to int.Parse, which may throw or return a wrong value. The part the name actually encodes is the trailing run of digits, so I'll take the last run of digits and parse that.

A right-to-left regex search for \d+ finds that last run without assuming any prefix. It needs a System.Text.RegularExpressions import. Leading zeros, such as "05", still parse to 5. A name with no digits now gives an empty match, and int.Parse still throws on it. That is probably acceptable for a malformed item, but how items are named is worth a check. Tests should pin down that a name with a '0' before the digits and a multi-digit suffix both give the right index.